The transaction tests keep a private helper that writes through a fresh SQLite connector, disposes it, and then counts the rows of table "T" on a new connector. A new context test needs exactly the same check, but against its own table, "Item". Copying the helper would leave two versions to keep in step. Other test classes should be able to reuse this count-after-dispose check for any table, so that commit, rollback and dispose behaviour is verified the same way throughout the suite.

Today this test class has a private static CountAfter(Action<Connector>). It opens a SQLiteConnector, runs the write, and disposes the connector. It then opens a second connector and returns Count("T"). Because the table name is fixed and the method is private, only this class can use it. The new context test needs the same round trip, especially the dispose step, which is what shows whether a commit or rollback took effect. Its table is "Item", though.

Both classes already derive from DbTest, which points Connector.DataSource at a per-test temp file. I am moving the helper there as a protected static method that takes the table name as a parameter. DbTest then needs a using for Fensavex.Db.SQLite so it can create the connector. I considered keeping the helper here and adding an overload. I decided against it, because a second test class would still have no access. A shared base class is the natural home, since it already owns the database setup. While I am in DbTest, the path field can become private, because subclasses go through the helper and the connector.

In this class the private copy goes away, and every call passes "T" explicitly. The test bodies and their expected values stay the same: 1 after commit, 1 after a rolled-back delete, 0 when a transaction or a non-auto-commit commander is left open at dispose, and 1 for an auto-commit commander. These assertions should still pass unchanged, which confirms the move kept the behaviour. The context test then uses the helper with "Item".